In the merger code, objects of type clsMergeItemComplement go by generic names such as AItem and iItem. The same names are used elsewhere for clsMergeInfoItem, and FillComplementsWithConstants even has both an AItem and an iItem that mean different things. This makes the complement-merging logic hard to read and easy to get wrong. Rename these variables so that each name makes clear it holds a complement, not a merge item. Behaviour must stay exactly the same.

DoMergeItemComplement takes a clsMergeItemComplement but names the parameter AItem. It reads AItem.PropertyID for the ArtChrIdent attribute, checks AItem.IsNumeric, and formats AItem.ComplBodyDec into the Value attribute of ComplBodyDec, both when that element already exists and when it is being created. Nearby, the entity XPath helper also uses AItem, but there it holds a merge item with an ID, so one name covers two unrelated types. In FillComplementsWithConstants the clash is worse: AItem is the clsMergeInfoItem that owns Complements, and iItem is each new complement added to it. I'll rename the parameter to AComplement and the local to iComplement. That keeps the existing A/i prefix convention for parameters and locals, and the name now carries the type's meaning.

This is a pure rename inside each method body. The parameter name isn't part of the call signature for positional callers, but I should still check for any named-argument calls to DoMergeItemComplement, probably none. Every use inside the method has to be caught, including the CreateAttribute path for a new ComplBodyDec, or the build fails. No logic, order or formatting changes. Existing tests should pass unchanged. A test merging one numeric and one non-numeric complement, and the constant complements 1 to 3, should give the same XML as before.